The DXF/DWG export plug-in no longer builds against the current host libraries. Several enumerations it uses have had their members renamed: the "no line" line style, the horizontal and vertical text alignment values, and the text modification type for a relative size change. The exporter should compile again and behave exactly as before: boundary lines, polylines and mesh blocks are skipped when there is no line style, text gets the same attachment point and small offset for each alignment, and relative text scaling still becomes a height-multiplier code in the exported text.

Today this part of the exporter refers to enum members that the host API no longer provides under those names. The line-style check uses `LineStyle.Empty`. Text alignment uses `HAlignment.Left/Center/Right` and `VAlignment.Top/Middle/Bottom`. The text modification switch uses `V2DTextModificationType.ReScale`. The logic around these references is correct, so the only job is to bind it to the renamed members: `LineStyle.None`, the lower-case `left/center/right` and `top/middle/bottom`, and `V2DTextModificationType.Size`. The lower-case alignment names are unusual for C# enums. It is unclear why they were chosen, but they are what the host exposes now, so I follow them.

The line-style test appears in three places: the mesh-line block that is named after the owner's tooltip text, the single boundary line written to model space, and the per-contour polyline loop. All three must keep their meaning, which is to draw only when a real style is set. I could invert the test or compare against some other sentinel, but a straight rename keeps each condition as it is. `LineStyle.None` plainly plays the role `Empty` used to play.

The text path uses alignment in two places and both must stay in step. One is the shift of 0.2 times the height. Left alignment moves the text right, right alignment moves it left, top moves it down and bottom moves it up, and the shift is then rotated by the text angle. Centre and middle get no shift. The other is `GetAcTextHAlignmentAcTextVAlignment`, which maps the nine alignment combinations onto `AcAttachmentPoint` values and falls back to top-left. I am tempted to rewrite that chain of ifs as a switch or a lookup table now that I am touching every line. I decide against it, because the rename should stay mechanical and easy to review. The fallback also has to stay exactly as it is.

In the rich-text builder, the `Size` case still writes `\H<scale>x;`, with the number formatted culture-independently through XmlConvert. I need to confirm that `Size` means the same relative multiplier that `ReScale` did and not an absolute height. If it were absolute, the `x` suffix would be wrong. The comment and the surrounding code assume relative scaling, so I should look at the host's definition before trusting the rename.

This file is not the only one affected. The same API update renames `CyFileType.Graphics2D` to `V2D` in the writer lookup. It also changes the dialog-creation flags in `AcadExportDialog` and the `UpdateDialogDataResult` values in both export dialogs, as well as the menu sub-categories and the activation value in the plug-in registration. The copy of the collection list also switches to the constructor that takes the source list. All of these have to land together, or the assembly still won't compile. I should also search the rest of the project for any remaining references to the old member names.

A test should pin down behaviour rather than names. The attachment-point mapping should give the expected `AcAttachmentPoint` for all nine combinations. The text shift should have the correct sign for each edge alignment and be zero for centre and middle. A line or polyline with `LineStyle.None` should produce no entity, while one with any other style should produce one. A `Size` modification should produce the `\H…x;` code with a '.' decimal point even when the current culture uses a comma.